There is no check that a first start with no saved culture can find its resources. In that case the app falls back to English and loads its language, font and font-size dictionaries from the Localizations assembly. If any of these is missing or misnamed, the first run breaks. We want a UI test that fails when these resources cannot be found.

The UI tests in this class cover user-config behaviour, such as restoring or deleting UserConfig.FilePath after a run. Nothing covers the startup path where no culture is saved. In that path, LanguageHelper.GetSystemCultureInfo(null) picks a culture. The config beside the exe supplies that culture's FontCode and FontSize. LoadDefaultResource then loads en-US plus the matching font and font-size dictionaries through pack URIs into the Localizations assembly. If a BAML is renamed, left out of the build, or the config names a font that does not exist, this fails only at runtime on a clean machine.

I would rather not spin up WPF and resolve pack URIs, which needs an Application instance. Instead I read the compiled resources directly. I load the Localizations assembly and open its "Localizations.g.resources" stream with a ResourceReader. I collect the keys and assert that language/en-us.baml is present, along with font/{FontCode}.baml and fontsize/{FontSize}.baml. The keys are stored lowercased, so I lowercase the expected names with ToLowerInvariant. This adds the System.Collections, System.Reflection and System.Resources usings. The test pins down that the culture chosen for a fresh start maps to dictionaries that actually ship.